Several UI tests stop their own test server partway through, and some later start it again on the same address. Each one carries its own bookkeeping for this: flags that record whether the server is already stopped, try/finally blocks, loops that poll the port until nothing answers, and hand-rolled process launching with output scraping. The result is long, fragile tests. I want the server fixture itself to cover this. Stopping should return only once the server is really gone. Stopping twice should be harmless. Bringing a server back on an earlier address should be one call. Then each test can use plain using blocks.

In this file, the login test creates a `ServerFixture`, disposes it, and then calls `WaitDown`. That helper opens TCP connections to the URL once every 100 ms, for up to 100 tries, until one is refused. Later the test brings the server back through its own `StartServer`. That helper launches `ServerFixture.Built("Server")` with `--urls`, reads stdout until "Now listening on" appears or 60 seconds pass, and hands back the raw `Process`. A finally block then kills it, waits for the process to exit, and polls the port again. The forgot-password test holds its fixture in a variable with a `bool up` flag. It disposes the fixture mid-test, calls `WaitDown`, and disposes it in a finally block only if the flag is still set. Other test files do the same with `stopped` and `gone` flags, and one of them has its own `Listening(int port)` probe.

The root problem is that the fixture's teardown does not promise enough. Callers cannot count on the port being closed when `Dispose` returns, and they cannot call it twice, so every test that kills the server mid-run ends up rebuilding that guarantee. Restarting on a known address has no fixture support at all, which is why a second launch path exists here with its own readiness check.

I want to move all of this into `ServerFixture`. `Dispose` should be idempotent and should block until nothing listens on its URL. The fixture also needs a way to start on a given address, with the same wait-until-listening logic it already uses for a fresh server. I could instead move `WaitDown` and `StartServer` into a shared helper class. That would still leave each test juggling a bare `Process` and a flag. Owning the lifecycle in the fixture is what makes nested `using (var own = new ServerFixture()) using (var device = new DeviceSession(own))` correct. In that pattern the inner device is disposed first, then `own` is disposed a second time after the test already stopped it. That second call must be a no-op, not a crash.

There are a few edge cases. The restarted server binds the address the first fixture just released, so the first fixture's `Dispose` has to wait until the port is actually free, not only until the process exits. The restarted fixture's own `Dispose` also has to leave the port closed. The login test then opens a second `DeviceSession` against the stopped `down` fixture and expects the offline behaviour. The fixture may hold per-instance state such as OTP lookup. Whether a fixture started on an existing URL must share that state needs a look, although this test only logs in. After the change, `ServerFixture.Start` and `Built` may have fewer callers here, so their visibility is worth checking. `System.Diagnostics` and `System.Threading` are no longer needed in this file.

The tests themselves pin the behaviour down. After `own.Dispose()` the next request has to fail immediately, which shows up as an "Error: " toast on ValidateOTP with no crash. In the login test, the login succeeds once the server is back on `down.Url`. A double dispose at the end of a using block must not throw. If `Dispose` returned early, those assertions would become flaky, so they are the real check on the new guarantee.